The day sheet fails to build when a payment recorded that day uses a mode that no longer exists in the payment types. A single stale payment mode should not prevent the whole report from printing. The sheet should still build, list that payment, and count it in the total of payments.

When the sheet lists payments in its second pass over _CurrentJournee.Reglements, it asks _Report.GetReglementDesc for each key. It then reads _Desc.Comportement without checking for null. The existing comment says as much: every key must resolve to a description. A payment whose no_reglement has been deleted from the payment types gives null here, so the report throws. The comment says the first pass, unlike this loop, checks for null. I'll keep this loop in line with that. When GetReglementDesc returns null, I substitute a ReglementDesc built from the key converted to a string, with empty strings for the other two fields and ComportementReglement.Normal. Normal means the line is not filtered out as FraisCaisse, so the amount is listed and not hidden or counted as fees. I'll reword the comment to match.

A test should insert a modreg row with an unknown no_reglement (999, amount 5) into a standard cash day. The sheet must build, and "Total règlements :" must be followed by 35.00, which includes the 5.